The Channel formula is hard to read and maintain because every series is held in a placeholder local such as aa1 through aa10. The real meaning lives only in the Name strings like "DCHH", "DChl" or "HL2", so anyone tracing the fill regions, the text-visibility calls or the returned package has to keep mapping numbers back to names. I want each series held in a local named after its plotted name. The output must stay identical: the same lines, styles, fills and order in the package. This should match the naming cleanup going on across the other indicator formulas.

Right now the Channel Run body builds each series into a numbered local. aa1 and aa2 hold HHV of the prior high and LLV of the prior low over PER, named DCHH and DCLL. aa3 and aa4 are the highest low and lowest high, named DChl and DClh. aa5 is Height, and aa6 is the mid-line DC5. aa7 through aa10 are the STDP bands HL, LL, HL2 and LL2. aa11 and aa12 are the two FILLRGN shaded zones. Each local up to aa10 gets a Name string, and in every case but aa5 it also gets a SetAttrs string. So the meaning is already in the code, just not in the identifiers people read.

The cost shows up at the points where series are combined. FILLRGN(1,aa1,aa3) and FILLRGN(1,aa4,aa2) only make sense once you recall that aa3 is the highest low and aa4 the lowest high. The same goes for the nine SETTEXTVISIBLE calls and the returned array. The comments already talk in terms of DCHH, DChl, Height and HL2, so comments and code disagree in vocabulary. Other formulas in the project are being moved to the same convention, such as the Tenkan/Kijun and DD/DD1/WD ones, so this file should follow.

My plan is to rename each local to exactly the string it is given in Name: DCHH, DCLL, DChl, DClh, Height, DC5, HL, LL, HL2 and LL2. I considered descriptive names like highestHigh, but then the identifier and the plotted name would differ again. Matching the Name string keeps one vocabulary across code, comments and chart legend. The two fill locals, aa11 and aa12, have no Name, so they have no natural label. I'll leave them as aa11 and aa12 rather than invent names, which is also what the other formula does with its a45-style fill variables.

There are a few edge cases in the names themselves. C# is case-sensitive, so DCHH and DChl, and DCLL and DClh, stay distinct, but I have to be careful that each one lands on the right expression. The highest low must stay HHV(REF(LOW,1), PER) and the lowest high LLV(REF(HIGH,1), PER). The local names must also not shadow anything the formula base class exposes. HL, LL, HL2 and LL2 are plain identifiers, but I should confirm that no inherited member or function uses those names, since a local would quietly hide it. Height is probably fine as a local too, though it is worth checking that nothing inherited uses that name.

Every use has to follow the rename. That covers the Height and DC5 expressions, the four STDP band expressions, both FILLRGN calls, all nine SETTEXTVISIBLE calls, and the FormulaPackage array. The array order must stay DCHH, DCLL, DChl, DClh, DC5, HL, LL, HL2, LL2, aa11, aa12 so the plotted output does not change. Height stays out of the package, as its comment says. The Name strings, attributes, periods and multipliers stay as they are.

A test should pin down that the returned package is unchanged for a fixed price series. It should check the same eleven series, in the same order, with the same names, attributes and values. On a small sample it should confirm that DChl is at or below DCHH and DClh is at or above DCLL, so the fill pairs were not swapped. It should also confirm DC5 is the midpoint: with DCHH 110 and DCLL 100 it should be 105.